In the call statistics view, a call's agent stops updating once the agent's display name changes. The new name appears, but later presence changes are never picked up, so the agent can look Available or Offline while actually busy. The agent's name and status should both keep following the contact for as long as the call is shown, renames included.

Today the view model's OnAgentPropertyChanged handles both DisplayName and Status changes from the agent contact. On the first DisplayName change it unsubscribes itself from _agent.PropertyChanged and then copies the new name. The existing comment says this mirrors the contact handling, where only the first DisplayName change is taken. Because the same handler carries Status, that unsubscribe also ends status tracking. Any presence update after a rename is lost, and so is any further rename. The fix is to stop unsubscribing in the DisplayName branch and let the handler stay attached. I am not splitting into two handlers, because one handler already dispatches on PropertyName, and keeping the subscription is all that is needed. I should still check where the subscription is torn down, probably when Agent is reassigned, so it does not leak once it lives longer.

The test goes in the contact manager tests. It builds a CallInfoViewModel whose Agent comes from GetContactBySipUriAsync and initialises it with InitAsync(false). It then updates the address book entry's DisplayName and, after that, its Availability, going from 3500 to 6500. The order matters: the status change must come after the rename to hit the bug. The assertions are that AgentDisplayName shows the new name and AgentStatus is Busy.